The data-access code reads several enum columns from account rows: EdiType, TrackingNumberMode and TransactionMode. Each read goes through eW.fv, and the tracking-mode change check calls it again. The name eW.fv says nothing about what it does, which is parse stored text into an enum and fall back to a given default when the text is null or bad. Other files use the same cryptic helpers for enum parsing and for building parameter exceptions. We want these call sites to use one clearly named shared helper for enum parsing, with the current fallback behaviour kept exactly, so readers can tell what the code does.

In the account-properties reader, EdiType, TrackingNumberMode and TransactionMode are each parsed by calling eW.fv<T> on the column's ToString() text, with a default: TransmissionType.API, UspsTrackingNumberMode.Mode8Digit and UmiTransactionMode.Domestic. The comment above these reads says a null or unparsable value falls back to that default and does not throw. Later, the change-detection check also parses the stored mode through eW.fv, but there the default is Mode7Digit. The helper works, but its name gives nothing away, so every reader has to look it up.

The same cleanup is going on across the data layer. CAL account reading, the shipment-summary reads and the close-summary validation are all moving from eW.fv, eW.fH and eW.gi to ShipmentHelpers.ParseEnum and ShipmentHelpers.CreateException in App.Shipping.Support. I will follow that here. I will add the using and replace the three reads and the comparison with ShipmentHelpers.ParseEnum<T>, keeping the same type argument and default at each site. I am doing a straight swap rather than changing the defaults or writing local Enum.TryParse calls. That keeps behaviour identical and keeps enum parsing in one shared place, which is the point of the effort. The Mode7Digit versus Mode8Digit mismatch stays as it is, since the existing comment records it and it is outside this task.

Ordering matters. TrackingNumberMode must still be assigned before GetTrackingNumberDigits is called, because the tracking-number padding depends on it. The padding of TrackingNumberEnd with '9' is untouched. The null checks before the comparison (result != null and != DBNull.Value) must stay in front of the parse. I also need to confirm that ShipmentHelpers.ParseEnum has a string overload with the same fallback semantics as eW.fv. Another file passes it a raw reader object, so probably both overloads exist. Any remaining eW usages in this file should be checked as well.

Tests should cover the following for each of the three columns: a valid stored name maps to its enum value, while empty, null-derived and garbage text map to the stated defaults. The change check should return true when the stored mode differs from the current one. It should treat unparsable stored text as Mode7Digit, and it should not report a change when result is null or DBNull.